Printing the cash desk close voucher fails when a currency has a closing difference but nothing was collected for it in the session. The voucher should still print, showing zero as the collected amount for that currency, so that the cashier can close the session.

When the voucher iterates the per-currency differences, it fills in the expected balance. It first sets _balanceCurr from CashierSessionStats.currencies_balance under some condition, apparently a lookup for the key. It then reads CashierSessionStats.collected[_diff.Key] directly. If the difference dictionary has a currency key that collected lacks, the indexer throws a KeyNotFoundException, probably for currencies that were declared at close but had no collection movements. That exception aborts building the whole voucher.

The fix is to check collected.ContainsKey(_diff.Key) and use 0 when the key is missing. That matches how the expected balance falls back to a default when there is no entry. Zero is the correct meaning, since no collection means nothing was collected. I'd rather do the check inline here than change how collected is populated. That dictionary is probably used elsewhere, and I'd still need to look at how it's built. The @VOUCHER_DIFFERENCE line keeps its sign and stays untouched. A test should build stats with a difference for a currency that is absent from collected, then assert the voucher renders with a formatted zero for that currency.